Two tasks in the DALSAVEX level cannot be played through in our test scene today. In the taiji painting task, tapping a paint bucket does nothing, so the taiji is never painted, a wrong pair of paints never fails the round, and the task can't be completed. In the "find the four people" task, the standing figures that should appear as each person is found don't behave like scene elements, and that task's lists index past the length the scene builder provides. Both tasks should be fully playable in tests: painting, reset, fail and retry, each person standing up, and collecting the rewards.

The builder keeps two tables that patch tasks after they are built. TaskListLengths gives how many entries a task's lists (items included) need when its code indexes past TaskListLength - 1. Currently it covers DJJB_NX, HH_DALSAVEX, LBJBX_BJ, SHLCB_SD and Task_1_HHLFZ_SY. A second dictionary of per-task fix-ups wires things the scene normally supplies, such as chat lines on decoys. Neither table has anything for AT_IssueTask_BX_DALSAVEX or AT_IssueTask_NGG_DALSAVEX.

For BX, the paint buckets in elementContents_youqitong probably call the task's pick handlers through events set up in the scene, so a built bucket has no clickEvent and a tap does nothing. I'll give each bucket a new UnityEvent that calls Z_ClickYouQiTong(index) and then Y_ClickYanLiao(index). The index has to be copied into a local first, or every closure would see the final value of the loop variable. I'm keeping both calls because the scene appears to fire both. Whether that order matches the scene still needs a check. I'd rather wire the existing handlers than rewrite the task's logic, because then the tests exercise the task's own code.

For NGG, the code indexes its lists beyond the default length, so I'll add it to TaskListLengths with 4, one per person. The entries of fourPersons_stand are plain objects, but the figures should chat like the people they stand for. So I'll replace each one with a ChatElement that keeps the old name, sits under the task, and is offset 1.5 along x so it doesn't overlap the lying figure. I destroy the old object immediately so no duplicates are left behind, and start the new one inactive so finding the person is what turns it on.

The tests should check that painting buckets 1 and 2 shows taijitu[0], buckets 0 and 2 show taijitu[1], and all three show taijitu[3] and complete the task, with ele_Reset between rounds. A wrong pair (0 and 1) should fail the round, and an ad-bought retry should start clean, with taijitu[2] hidden and reset available after a valid pair. For NGG, tapping each person should leave all four standing figures active and let the reward be collected, with no errors logged.